Each test that starts the app against a server has to remember to clear the employee work areas that an earlier test left in App's statics. LoginTests does this in its own wrapper, and VacationRequestTests calls the clear by hand. A new test that forgets it inherits another user's state, so the reset should happen whenever any test starts the app with a server.

Today LoginTests has a private start() that calls App.clearEmployeeWorkarea() and then AppStartTests.startWithServer(). Its comment says the reset imitates a new app process, because work areas from an earlier user in App's statics outlive an app in this test process when that earlier test did not log out. VacationRequestTests repeats the same clear inline before it starts. The need is the same for every test that starts a fresh app in the shared "App" collection, so the reset belongs inside startWithServer itself, at the top, before the server and HostSession start. The alternative is to keep a wrapper in each test class, and that is the pattern that already drifted into two copies.

With startWithServer doing the clear, the wrapper in LoginTests has no purpose. I delete it and call AppStartTests.startWithServer() directly from both facts. The pastBoardError helper stays as it is. Clearing when nothing is left over should be harmless. The existing login tests should still pass whichever order they run in, including after a test that never logs out.